In the data access class, `Convert代码` runs whatever SQL text it is given, but callers have no way to pass values for `?` placeholders. Two other query methods, one of them the method that returns a summary table's selected indicators by administrative region, each carry their own copy of the same open-connection, fill-a-DataTable, close logic, with their parameters bound by hand. I want one shared query path that accepts placeholder values, so the duplication goes away and the code-table query can be parameterized too. Existing callers must keep working unchanged.

Right now `Convert代码(string sqlwherre)` opens an `OleDbConnection` with `_conString`, fills a `DataTable` through an `OleDbDataAdapter`, and closes the connection in a `finally`. It never touches the command's parameters. The two methods further down build a large SQL string from a join plus `WhereClause`, and one also splices in `tablename`. Each then repeats that same connection-and-fill block almost word for word. The only difference is a loop that adds each entry of `values` through `AddWithValue("?", value)`. Three copies of the same plumbing is the real problem. Any fix to the connection handling has to be made three times.

My plan is to give `Convert代码` a trailing `params object[] values` and have it bind those values the same way the two methods do now. Then both methods simply return `Convert代码(sql, values)`. Using `params` keeps every existing one-argument call compiling. Those calls get an empty array, so the loop does nothing and the behaviour stays exactly as before. I could write a new private helper and leave `Convert代码` alone, but `Convert代码` already has the identical body and is public. Extending it also gives its own callers parameter support, which is half the point.

OleDb binds parameters by position, so the order of `values` must match the order of the `?` marks in the SQL. That is already how the two methods work, so nothing changes there. Callers of the two methods keep their signatures, and I still need to check other callers of `Convert代码` to confirm none pass an explicit null. A null array would make the `foreach` throw. A test should run a query with two `?` placeholders and check the rows come back filtered correctly. It should also confirm a no-argument call to `Convert代码` still returns the full table.